Launch steps marked as synchronous ("syncCmd") currently run without the launcher waiting for them, while every other started step blocks until it exits. That is backwards. A "syncCmd" step should finish before the launcher continues, and an "asyncCmd" step should be started without waiting, so that steps run in the intended order.

Today the loop over items builds a ProcessStartInfo with runas and shell execute. It sets `isSync` only when `item.Command == "syncCmd"`. After `Process.Start` it calls `WaitForExit` when `!isSync`. So the only command that skips waiting is the one named synchronous, and everything else waits. The name and the behaviour disagree. A sync command that a later step depends on can race ahead of it, and any other command blocks for no reason.

I want waiting to be the default, with one explicit opt-out. I'll rename the flag to `isAsync`, set it only for `"asyncCmd"`, and keep the `!isAsync` guard around `WaitForExit`. That way "syncCmd" and every other started command wait, and only "asyncCmd" returns at once. Flipping the condition to `if (isSync)` would also fix "syncCmd". But it would make every unmarked command stop waiting, which is a wider change in behaviour. I still need to check the launcher configurations that use these command names. A test should show that a "syncCmd" step's process has exited before the next step starts, and that an "asyncCmd" step does not block.